In LeaderBoardTierDisplay, the code that fills a tier with player rows and then finds and focuses the local player is hard to follow. It uses generic names like `num`, `component` and `gameObject`, and an extra temporary that adds nothing. Please make this part read clearly, with names that say what each value is, so the next person can follow how the local player's row is found and scrolled to. Behaviour should not change at all.

Right now the loop over `everLeaderboardBucket.Scores` instantiates `m_playerEntryPrefabCache` into a `gameObject` local. It then pulls `LeaderBoardPlayerEntry` into `component`, parents it under `m_playerEntryLayout` without keeping world position, and calls `Initialize` with the score. After that, an int called `num` starts at -1. If there is a local user score, `num` is set from a `FindIndex` that matches on `PlayerHandle.id`. If `num > -1`, the tier expands and `FocusPlayerCR` runs with that index. The generic names hide what matters. The existing comment warns that the value is a child index, and that it only works because rows are created one per score, in order.

I am only renaming and folding. I will chain `GetComponent` straight onto `Instantiate` and call the result `playerEntry`, since the GameObject is never used on its own. `num` becomes `localPlayerIndex`. Every read and write of it changes together: the assignment, the `> -1` check and the argument to `FocusPlayerCR`. I am not touching the null check on `PlayerHandle`, the order of operations, or the `else` branch. The comment stays where it is, because the new name makes it easier to read, not redundant.

There are no edge cases beyond the ones that exist today. No other file refers to these locals, so nothing else needs updating. A test is hard to write for UI code like this. The right check is that a bucket containing the local player still expands the tier and focuses the same child index as before, and that a bucket without the local player still takes the `else` path.